WM_COPYDATA messages between the runtime manager and its processes are handled through a COPYDATASTRUCT whose dwData field is declared as a 32-bit integer. The native field is pointer-sized, so in a 64-bit process the layout is wrong and later fields are misread. The struct should match the native layout on both 32-bit and 64-bit builds, while the process id still reads correctly.

Right now the managed COPYDATASTRUCT declares dwData as Int32, and a comment says the system sends it as an integer. Natively it is ULONG_PTR. In a 64-bit process that means 8 bytes, and sequential layout with a 4-byte field shifts cbData and puts lpData at the wrong offset. When WM_COPYDATA arrives, the id I read in the handler still comes from the low half of dwData, but the length and probably the payload pointer can come out as garbage. I could keep Int32 and add explicit field offsets per platform, but declaring dwData as IntPtr gives the correct size on both platforms with no conditional layout. The handler then narrows it with ToInt32() before passing it to FindMatchProcess.

Every place that fills this struct needs updating. SendVerboseMessage sets -1, which becomes new IntPtr(-1). The test helper's own CopyData mirror and its assignment need the same change. ToInt32 on a 64-bit IntPtr throws if the value does not fit in 32 bits, which is acceptable because the data is a process id. A test should send WM_COPYDATA with a known process id and payload and check that both id and text arrive intact, ideally on a 64-bit run.